The aircraft does not follow its inputs or its placement properly. Pitch and roll commands come straight from the arrow keys, so the game's input settings and device tilt do nothing. The aircraft also keeps its own copy of its attitude and rewrites its rotation every frame, which undoes any turn made by the level or other code, such as placing it on the deck. A catapult launch jumps the aircraft to a separate catapult point instead of sending it along its nose. A stall keeps pushing the nose down with no limit. Steering should come from the game's input, the aircraft should keep the pose it is given, and launches and stalls should behave believably.

Today Aircraft keeps private pitch and heading fields, and roll as well. StartFlight reads them once from transform.eulerAngles. After that, Attitude writes transform.eulerAngles from those fields every step, so it throws away any rotation that anything else applies in the meantime. The bank turn adds to the heading field, not to the transform. Catapulta takes a Transform, copies its yaw into heading and moves the aircraft onto its x and z. The stick axes are built from the arrow keys with Input.GetKey. The input object is already read for Potenza and Flaps, and its own AsseH and AsseV are ignored. So a tilt on the device, which the host can feed in, never reaches the controls.

The root cause is that the attitude lives in two places and the cached copy wins. I could keep the cache and add a way to resync it, but then every caller would need to know about it. Reading pitch, heading and roll from the transform at the top of Attitude makes the transform the single source of truth. Pitch and heading become locals there, and only roll stays a field, because Attitude and the turn code use it outside that method. The bank turn then has to act on the transform too. I do it with transform.Rotate about world Y. The turn is computed from the roll value of the last Attitude call, which is probably fine since both run in the same step. StartFlight no longer needs to seed any angles.

Reading the attitude back through Euler angles has edge cases. Mathf.DeltaAngle maps x and z into signed angles, so values just under 360 come back as small negatives, which is what I want. Pitch stays clamped to ±89 and roll to ±85 in flight. That keeps the decomposition away from the vertical, where yaw and roll would blur together. On the ground branch I still need to check that the angles it sets read back the same way.

The catapult should launch along the nose, wherever the level has put the aircraft. Per the Carrier summary, the level places it on catapult 1, the TakeoffTag. So Catapulta drops the Transform argument and only stores the speed and acceleration. Carrier loses its Catapult field, and Launch calls the two-argument form. That matters for the scene builder as well: its Wire method fills every unset public Transform field not marked HideInInspector with a child of that name, made new at local zero when none exists. A leftover Catapult field would probably turn into a point at the carrier's origin that the aircraft then jumps to. Anything else that calls Catapulta, or sets Carrier.Catapult in a scene, still needs a look.

For the stall, the nose now drops at 15 degrees per second only while pitch is above the flight path angle minus 10 degrees. I get the flight path angle from the asin of Velocity.y over the speed. I divide by at least 1 so the aircraft does not blow up when it is nearly stopped, and I clamp to −1..1 so asin stays valid. Once the nose is 10 degrees below the path, it stops falling. Before, it kept going until the −89 clamp. I also reword the AsseH/AsseV comment to say that the stick comes from the InputManager, and I drop the −1..1 claim, since the range is now whatever that input gives.

Tests should cover these points. A tilt, or whatever drives input.AsseH and AsseV, should roll and pitch the aircraft, and the arrow keys alone should no longer do it directly. An aircraft placed and yawed on the deck should launch along its nose without being moved sideways. A rotation set from outside between frames should still be there after Attitude runs. A bank should change the heading over time. A stalled aircraft should settle about 10 degrees nose-down from its flight path instead of pointing straight down.